Restarting a mini game that has no associated task crashes with a null reference in ReStartGame. Also, when task listeners are torn down, the handler for pushed task status updates stays registered, so it can keep firing after cleanup. Both should be fixed.

ReStartGame reads associatedTask.taskCategory and associatedTask.TaskType without checking that associatedTask exists. A mini game started outside a task flow probably has no associated task, so restarting it throws. The comment says only non-mission mini game tasks reset the collected count. With no task there is nothing to reset, and TaskGUI.Instance.ResetCollectedCnt would be handed a null task anyway. So I'll add a null check as the first condition of the existing if. That skips the reset and leaves the rest of the restart alone, which is better than returning early.

In the cleanup block that removes the TaskAccepted, TaskAccepting and TaskStarted listeners and clears taskListenerRegisterd, the TaskStatusPushed listener on NotificationService<TaskPushInfo> for TaskStatusPushCallback is not removed. It still needs a look to confirm where it is added. If it stays registered, re-registering may stack duplicate callbacks, or a stale manager may react to pushes. A test should restart with a null associatedTask without throwing, and should check that after cleanup a TaskStatusPushed notification no longer reaches the callback.